The local library returns stale or wrong listings. Its listing is cached under one fixed key, so after any folder or screen mode has been listed once, every later request gets that same list back, even for a different folder or mode, until a refresh is forced. Users who browse into another folder or switch screen mode see the wrong files. Each folder and screen mode should get its own correct listing, and caching should stay in place.

Right now GetLibraryItems takes a LocalLibraryContext and looks up LibraryItemsCache with the fixed CacheKey. If RefreshCache is not set and an entry exists, that entry comes back whatever FolderPath or ScreenMode the context carries. The class summary and the method comment even describe this behaviour. So the root cause is a cache key that leaves out the inputs that decide the content. I could drop caching altogether or force a refresh on every navigation, but that throws away the reason for the cache. The narrower fix is to build the key per request from CacheKey, the screen mode and the folder path, and to use that key for both the TryGetValue and the AddOrUpdate. The overwrite-on-update lambda keeps working as it does now. I also need to update both doc comments so they stop promising the old behaviour.

Edge cases: the key format puts a colon between mode and path, and CacheKey is a prefix, so keys for different modes and paths should not collide. Folder paths that differ only by case or a trailing separator will probably get separate entries, which is wasteful but still correct. A null FolderPath formats as an empty string. Since the cache now holds one entry per folder and mode, it grows, so I should check how LibraryItemsCache is cleared elsewhere. Other readers of CacheKey probably need a look too, since the bare key will no longer be written here. Tests should pin down three things: listing folder A and then folder B returns B's contents, switching screen mode gives a separate list, and repeating a request returns the cached list until RefreshCache is set.